When I right-click a row in the partidas grid of the warehouse main form and choose to edit the requisition, the edit dialog sometimes opens the wrong folio. That happens when another requisition was clicked or received before the right-click. The dialog should always open the folio of the row I right-clicked.

Right now the edit path sets frmRequisicionMaterialEmpaque._IdRequisicionInserted from idRequi. The existing comment says idRequi holds whatever folio the last CellClick or reception stored, and that it is not derived from the row being acted on. A right-click goes through dgvPartidas_MouseDown. That handler clears the selection and selects the row under the cursor, but it never moves CurrentRow, so nothing refreshes idRequi for that row. The dialog then opens a stale folio.

I could recompute idRequi inside MouseDown, but that global is also written by other flows, and I'd rather read the value straight from the grid. So MouseDown will also set CurrentCell to the hit row and column. The edit handler will then read CurrentRow.Cells("FOLIOOC").Value. This only holds while RowIndex >= 0, which the existing guard covers. A test should pin that clicking row A, then right-clicking row B and editing, opens B's folio.